When an XCP command's reply is lost and the command is retried, logging the retry fails with an InvalidCastException unless the transport's packets are BLE packets. Retries should work and be logged on any transport, whatever packet type it creates.

Today, after Receive returns false, the retry loop logs "Retrying command" by casting Packet to BlePacket and hex-formatting its Data. That cast is the whole problem. Any transport whose CreatePacket returns some other IPacket throws InvalidCastException here, so a single lost reply ends the command with an exception instead of a retry. I could special-case BlePacket and fall back to something else, but IPacket already exposes Length and Read. So I'll copy Length bytes into a fresh array with Read(0, data, 0, data.Length) and format that. The output stays the same hex dump for BLE and now works for any packet. A zero-length packet just logs an empty string. The loop, Protocol.Terminate and the TimeoutException stay unchanged.

The test should use a transport that hands out a non-BLE packet. Subclassing XcpBleTransport and re-implementing ITransport.CreatePacket is enough. It should drop the first reply to GetStatus (0xFD) and check that the call succeeds. The link should then have seen connect followed by 0xFD twice.